When an auto function such as AutoEucentric fails during a STEM tile acquisition with errors ignored, the tiles that follow the failure should still produce health reports saying their acquisition completed. Without them, monitoring cannot tell that the job carried on.

Existing tests cover ignored auto-function errors, for example that they only warn. Nothing checks what health monitoring reports after a failure in STEM mode. I run AcquireWithFailingAutoFunctions on a fresh TestHost with InstrumentMode.Stem and ignoreErrors true. Then I assert that "AutoEucentric failed" is among the outcome's HealthReports and that TilesAcquired is 2. Counting total "Acquisition completed" reports would not be enough, because reports from before the failure could satisfy it. So I take host.Services.HealthMonitoring.Reports and slice it after the last index of "AutoEucentric failed". Exactly two completions must appear in that slice, one per acquired tile.

If the production code does not send these reports after a failed auto function, this test exposes it. That path still needs a look. A related test elsewhere now checks that a failed IDPC processing engine returns to NotStarted, so the next job can use it.